The meta size response parses longitude and latitude units per radian using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "3.5" misparse or throw, so map bounds break. The parsing should behave the same on every locale.

ResponseOnMetaSize clears existing objects, then reads tokens[1] and tokens[2] with plain float.Parse and builds Bounds as a Rect from 0 to the longitude value horizontally and from negative latitude up to 0 vertically. The doc comment even states that parsing uses the current culture. The values come from a protocol message rather than user input, so they are probably always written with a dot decimal separator. Under a locale such as German, "3.5" either throws a FormatException or reads as thirty-five, because the dot is taken as a group separator. That leaves the bounds wrong after Clear has already emptied the scene.

I'll pass CultureInfo.InvariantCulture to both parses and drop the current-culture sentence from the summary. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so fixing the parse site is narrower. Other numeric parsing in the controllers probably needs the same check. A test should run this under a comma-decimal culture with tokens like "3.5" and assert that the resulting Bounds values are exact.